In networked chess, backgammon, blackjack and poker, the end-of-game sound is wrong. When a seat wins or loses, it hears the ordinary Win or Lose cue, not the victory and defeat sounds that the shared checks in Checks expect and that other games use. The online games should play the victory sound to the winning seat and the defeat sound to the losing seat, like everywhere else. The self-tests should check this per seat against the shared expectations, instead of asserting the current Win/Lose behaviour.

Right now ChessGame, BackgammonGame, PokerGame and BlackjackGame send GameCue.Win or GameCue.Lose to each seat when a result comes in. For blackjack that also covers busting and the five-card win. The network self-tests in SelfTest accept this: they check host.Cues.Contains((0, GameCue.Win)) and similar tuples. A comment openly admits that Host…VictoryCue / Guest…DefeatCue in Checks expect Victory and Defeat, and then works around that by testing whatever the game actually emits. So the tests lock in the mismatch instead of catching it.

I'd rather fix the games than keep the exception. Each outcome site switches to GameCue.Victory and GameCue.Defeat. Chess keeps Draw for a draw. Blackjack's CueSeat calls for a bust, for five cards without a bust and for the settlement verdicts all change. Poker changes both the per-hand pot award and the final out-of-chips result. I don't see how, short of reading Checks itself, whether the same Win/Lose cues are meant for mid-game moments. The outcome paths are the ones the tests cover, so I'm limiting the change to those.

In the tests, I'm splitting each combined "winner and loser" check into one check per seat. Each one uses the predicates from Checks: HostGetsChessVictoryCue, GuestGetsChessDefeatCue, the matching ones for backgammon and poker, ThirdGetsBlackjackVictoryCue, and HostGetsBustDefeatCue / GuestGetsBustVictoryCue for the bust round. That way a failure names the seat that got the wrong sound. The diagnostic string stays the same: the seated cues from Describe…Cue. For the bust round it is still limited to the cues after the `cues` mark, so the first hand's cues don't mask the second. The outdated comments go.